On Mono, the carry-over (Kurikoshi) grid in FormKurikoshi breaks after the data is reloaded. Rebinding drops the columns, so the grid loses its setup and its column display order. Also, a cell starts in edit mode while binding. After every reload the grid should look and behave the same as it does on first load.

Right now Dgv_Ini switches AutoGenerateColumns off once the columns exist. The idea is that when Make_Data later sets DataSource to null and then back to bindingSource, it reuses those columns. That holds on .NET. On Mono, though, rebinding drops the generated columns even with AutoGenerateColumns off. The grid ends up without the configured columns, and indexed access such as Columns[10].DisplayIndex goes stale. So I'll stop relying on reuse. Make_Data will turn AutoGenerateColumns back on just before it clears and resets DataSource, and Dgv_Ini will configure the fresh columns after each call. I need to check that every path into Make_Data is followed by Dgv_Ini. I'll also update the comment in Dgv_Ini so it no longer promises reuse.

Mono also puts the current cell into edit mode during binding, before the display order and column settings are applied. At the end of Dgv_Ini I'll cancel any edit that is in progress, guarded by IsCurrentCellInEditMode. A test should reload the data, then check that the data rows come out right and that no cell is left editing.